When the app runs as the Opc2Modbus service, the service's configured language ends up written into the window application's own settings file. A user who has the window set to Italian and the service to English finds the window switched to English. Each should keep its own language.

In `InitService`, `mSetting` is loaded from `FileImpostazioni` first, and only then is `applyLanguage(mServiceSetting.Language)` called. Judging by the symptom, `applyLanguage` probably stores the chosen language into `mSetting` as well as switching the UI culture. That would leave the window settings carrying the service's language, and the next `SaveApplicationSetting` would persist it. The simplest fix is to reverse the order: apply the service language first, then restore `mSetting` from its file, so the window settings hold whatever language they were saved with. I prefer this to saving and restoring the language around the call, or to giving `applyLanguage` an extra mode. I still need to confirm that `applyLanguage` tolerates `mSetting` being unset, or holding an earlier instance, at that point. I'll add a short comment so nobody reorders the lines back.

A test should save Italian into the window settings and English into the service's `.Service.ini`. It then calls `InitService` and `SaveApplicationSetting` and asserts that the window file still reads Italian. Afterwards it must put the service file back to Italian and reset `CultureManager.ApplicationUICulture`, so other tests aren't affected.